The flight-sim tests carry their own private fixture class. It is an almost line-for-line copy of the shared Pad fixture. It sets up a throwaway database with one game's settings rows, switches every effect off except the requested ones, and reads back the vibrations queued on the pad. The only real difference is that it can target a vehicle sub-type such as IL-2 aircraft or War Thunder aircraft. Two copies of the same setup tend to drift apart. These tests should use the one shared fixture, and that fixture should support sub-types, so there is a single place to maintain.

The flight test class has a nested `Seat : IDisposable` and a static `full(speed)` helper. `Seat` points `Constant.ApplicationDatabasePath` at a temp folder, sets the log file, and creates the database. It then sets `Settings.Default.currentGameId`, loads `getSingleGameSettings(game, subType)`, and calls `updateSingleGameSettings(id, false, game, subType)` for every setting id not in the `on` list. Its `played(count)` method uses reflection to reach `JalreRex_Class`'s private static `effects` queue. It polls for up to 300 iterations of 10 ms, converts each vibration's zone bitmask to a motor index with `Math.Log(zones, 2)`, takes the first duration and amplitude, and clears the queue. `Dispose` restores the path, resets the log file and `gameSettingDetails`, drains the queue, clears the SQLite pools, and deletes the temp directory.

The shared `Pad` fixture does all of this too, except it hardwires sub-type 0 in both the `getSingleGameSettings` call and the `updateSingleGameSettings` call. That limit is probably why `Seat` was written at all. The IL-2 test needs sub-type 3 (aircraft) and War Thunder needs sub-type 2 (aircraft). MSFS and DCS use 0. So the duplication comes down to one integer parameter.

I could keep `Seat` and have it wrap or subclass `Pad`. That keeps two names for one concept. The cleaner fix is to give `Pad` an overload taking `(GameList game, int subType, params Effects[] on)` that threads `subType` through both database calls. The existing `Pad(game, params Effects[] on)` then chains to it with 0, so current callers behave exactly as before. One overload subtlety needs care: `Pad(game, 0, Effects.G_FORCE)`. Because `Effects` is an enum, a literal 0 converts implicitly to it, so a call with a 0 second argument could in principle bind to the two-parameter overload with 0 as an effect. I expect C# to prefer the `int` overload, since it needs no conversion there, but I need to check the MSFS and DCS calls compile against the intended constructor. If `Pad` does not already expose `full` as an accessible static, it needs that too, because the MSFS and DCS assertions use `Pad.full(100)` and `Pad.full(55)`.

In this file, every `using (var seat = new Seat(...))` becomes `using (var pad = new Pad(...))`, with the same game and sub-type arguments. The `seat.Effects` and `seat.played(n)` uses become `pad.` equivalents, and `full(...)` becomes `Pad.full(...)`. Once `Seat` and `full` are gone, several usings serve nothing in this file: `System.Collections`, `System.Reflection`, `Microsoft.Data.Sqlite`, `JalreRex`, `IXLANO.Api` and `IXLANO.Games`. I'll remove them, but only after confirming nothing left in the file uses them. The `Models.GameControl` reference was inline in `Dispose`, so it leaves with it.

Teardown only matters if `Pad.Dispose` restores the same global state `Seat` did: database path, log file, `gameSettingDetails`, the drained queue, pooled connections and the temp folder. These tests run real connections and touch shared statics, so any leftover state would leak into other test classes. I'll compare the two `Dispose` implementations before deleting `Seat`.

The tests themselves should keep pinning down what they already assert. MSFS at -4 g gives `(16, full(100))` on the rear motors. DCS at -1.5 g gives `(16, full(55))` on the rear motors. IL-2 sub-type 3 gives `(100, 254)` for vertical acceleration and `(1, 254)` for gun fire only. War Thunder sub-type 2 queues the G_FORCE pulses. Those passing unchanged shows the sub-type is reaching the database calls. The existing `Pad`-based tests staying green shows the chained default of 0 kept their behaviour.